The alarm log loses entries, or the app can crash, when the serial-port reading thread and the UI thread both log alarms at the same moment. Every logged alarm should be kept when logging happens from two threads at once, because missed alarms hide real faults.

Today `App.AddRecprLog` checks `RecprdLogList` for an entry with the same content in the same second, then adds to it. Nothing coordinates that check and add across threads. If it is a plain `List`, concurrent `Add` calls can drop items or throw, and a check from one thread can race with an add from another. The reset code and the fragment that clears the list once `Count > 200` touch the same list without coordination too. I'll lock on `RecprdLogList` itself around the check and add, and take the same lock around each `Clear`. That is a small, local change. Swapping in a concurrent collection would not make the per-second deduplication check and add atomic.

The test has a task logging 5000 distinct messages while the test thread logs 5000 more, then asserts exactly 10000 entries. Distinct content keeps the deduplication from hiding losses. Before this, the count probably comes up short, or `Add` throws.